The generated model-node code in the phoneme test domain describes property kinds inconsistently. One class uses Primitive, CustomEnum and Object; others use s4, B, Int32, Integer, Boolean or NodeOrList for the same kinds of data. CreateChild also reports a different KeyCompatibility in each class (Unknown, None, SameOrLessSpecific). Serialization and model traversal therefore cannot treat these nodes the same way. Every model node should report a bool, enum, int or child node with the same property type and the same key compatibility. Ordering, names and values must not change.

In this distinction configuration node, GetProperties yields six properties. IsStartSequence is typed as Primitive. CarrierPhoneme and TestPhoneme are CustomEnum, each cast to Enum. The two items templates and the start sequence criteria are typed as Object. CreateChild sets keyCompatibility to KeyCompatibility.Unknown before it checks propertyId and switches on it. Sibling classes use their own spellings for the same kinds, so a consumer that dispatches on PropertyType probably sees these nodes as unclassified or as a different kind. The different compatibility values would also make key matching differ between classes for no real reason.

The fix I want is one vocabulary: Bool for booleans, Enum for enums, Int for integers and Node for child model nodes. A few classes already use Node and Int, so I take that set as the target instead of widening Primitive or Object. Primitive and Object are too coarse to say whether a child node has to be created through CreateChild. Here I map IsStartSequence to Bool, the two phonemes to Enum (keeping the Enum cast) and the three nested objects to Node. I leave property ids 0 to 5 and the names as they are, because SetProperty and CreateChild switch on those ids. CreateChild should report KeyCompatibility.Full, matching the other classes. The argument check and the switch stay as they are. The other generated nodes need the same treatment. Start sequence criteria also has to declare IModelNode, since it is now reported as a Node child. I should check that any enum values nothing references any more, such as s4, B, NodeOrList or CustomEnum, can be removed, and that the generator template emits the new names so the next regeneration does not bring the old ones back.

A test should walk each model node's GetProperties and check that every property type falls in the expected set for its field type. It should also check that CreateChild returns Full for each valid child id and still throws when the id is missing. A round trip through serialization should leave every value unchanged.